The debug options test does not cover the auto build toggle. With auto build on, a structure the player places should stand fully built at once instead of waiting for colonists to work on it. Nothing checks this today, so the toggle could break without any test failing. The debug options test should also cover it.

The test DebugOptionsWindowSetsFlagsSpawnsAndExplodes opens the debug window with F3 and sets the debug flags through its toggles. It then spawns items at the Ruins elevator, adds research points and follows the mouse with Tile Info. Last, it presses X and checks that the refiner's durability drops. The auto build flag is probably among the toggles set earlier in the test, but nothing checks what it does. I'm extending this test rather than writing a new one, because the window is already open and the flags are already set. A separate test would have to repeat all of that setup.

At the end of the test I find an open cell with Build.FindCell(Build.Open), pick wall_metal from uisc_structure, and click the cell. The test should confirm three things. The cell holds exactly one structure, and its name is wall_metal. Its BuildInfo reports IsDoneWork right away. The cell is no longer walkable, which shows the wall really stands and is not just a blueprint. I also need to update the comment above the test to mention auto build.